Tapping the Google sign-in button does nothing unless Play Games is already signed in: no spinner, no event, and the buttons stay as they were. The button should sign in to Play Games first and then carry on into Firebase. Also, after a new guest account is made, its id should be available in the running session, not only after a restart.

Right now FirebaseGoogleAuth only acts when Social.localUser.authenticated is true. The else branch is empty, so a player who has not yet signed in to Play Games taps the button and gets no feedback at all. The fix is to fill that branch. It subscribes GooglePlayServices_OnLoginDone to gpm.OnLoginDone and calls gpm.SignIn(), so the flow returns here once Play Games is done. I route through the existing callback instead of copying the Firebase step into the else branch, so there is one path into Firebase. I still need to check that the handler unsubscribes itself. If it doesn't, repeated taps stack up the subscriptions. I also need to check that it handles a failed or cancelled sign-in.

In the guest path, the new UserId goes into PlayerPrefs under LAST_AUTH_GUEST_PREV_ID, but the guest_id field is never set. Other code in the session then probably sees a stale id. I set guest_id = newUser.UserId next to the save. Tests should start with no Google account signed in, tap the Google button, and confirm it reaches the Firebase sign-in. They should also cover the case with no phone account, where nothing should hang. Last, a test should check that guest_id matches the saved key right after guest creation.